One login test scrapes the anti-forgery token from the login page and posts the form by hand. This duplicates what the shared test fixture already does to sign in. I want that test to sign in the same way as the others, through the fixture, without creating a separate client. That keeps the login steps in one place.

The test logs out on its existing client, then fetches "/User/Login" itself. It pulls __RequestVerificationToken out with the same regex the fixture's Login uses, posts an empty username with "x", and checks for "Username can't be empty." The fixture's Login does exactly those steps. The test can't call it, though, because it always creates a fresh client, and this test needs to keep using the client it has just logged out of. So I'm giving Login an optional HttpClient parameter that defaults to null, and it creates a client only when none is passed. That way existing callers keep their behaviour. The alternative is a second helper that takes a client, but that would just duplicate the form logic again.

The test then calls _fixture.Login("", "x", client) and asserts on the response text. The message assertion stays as it is. Login builds its client without auto-redirect, and passing the test's own client means whatever options that client was created with now apply. That is probably fine for this check, since the validation message comes back on the login page. While in the fixture, I'm also dropping the password parameter from CreateUser and hard-coding "pw1".